The tabledesign formula-variable code refers to the Java runtime classes (lang, util) under a `pritatix` namespace, but the runtime these modules run on exposes them as `java.lang` and `java.util`. The references need to point at the real namespace so the code builds and resolves correctly.

In this file the `using` directive imports `pritatix.lang`. The `deserialize` method, which reads the single child address node and returns null when there is none, takes its map of add-line operations as a `pritatix.util.Map`. Other files in this area use the same prefix for `String`, `Class`, `Iterator`, `Set`, `Integer`, `Collections` and `Object`. The IKVM `Signature` attributes, however, already describe the parameter as `Ljava/util/Map`, so `pritatix` is a wrong name for the Java runtime namespace. It is not a separate library.

I am not adding an alias or shim for `pritatix`. I am renaming every reference to `java.*` directly, across all the affected files, so that each caller and each override agrees on `java.util.Map`. This includes the deserializer override that passes the map along, the static-variable subclass deserializers, and the alias in `AbstractTdStaticVariable`, which becomes `Java=java.util`. If any file is missed, the overload or override will not match. Nothing changes in behavior. The check is that the project compiles and that the existing deserialization tests still pass.